The time clock edit code reads an entry from the employee's TimeClockList through a member call on the list itself. This no longer matches how list lookups are done across the shared utilities. The wanted outcome is for these lookups to go through the common utility helper. The null-entry fallbacks (append a new entry) must keep working.

In both branches, adding without createNew and editing at timeClockIndex, the code calls getValueAtIndex as an instance method on empTimeClock.TimeClockList. It then checks for null and appends a new entry if none comes back. The list lookup helpers seem to be moving onto the shared ValneVo utilities. Related code elsewhere already calls ValneVo with the list passed in, for example SearchList_GetFirstMatching, which now hands its index back through an out parameter. So the member call probably no longer fits, and may not compile at all. I'll switch both sites to ValneVo.getValueAtIndex(list, index) and leave the index math unchanged: getCount() - 1 in one case and timeClockIndex.Value in the other.

One edge case matters here. The null fallback only works if the static helper returns null, rather than throwing, for an out-of-range index. That includes -1 on an empty list. I still need to check this. A test should cover an empty list with add-without-createNew, and an index past the end. Both should append a new entry and not raise an error.